Across the codebase, results of Unity's Instantiate on GameObject prefabs are still cast with "as GameObject" or "(GameObject)" even though the generic overload already returns the right type. The redundant casts add noise and hide real type mistakes. Remove them without changing behaviour.

In PVPSystem, the prefab at "Prefab/Kingdom/PVPSystem" is loaded through AssetManager.HandyLoad and cast to GameObject. It is then passed to GameObject.Instantiate and the result is cast again with "as GameObject". The same happens with the KingdomHint object. Since the argument is already typed GameObject, the compiler picks the generic Instantiate<T>, which returns GameObject. The second cast does nothing. A reader might also take it to mean that a null result is possible, and here it is not.

I am dropping just these casts. The "as GameObject" on HandyLoad stays, because HandyLoad's return type probably needs it. The same cleanup applies to MapUtils, VfxManager, PrefabManagerEx's explicit cast, ArmyView and the UI popups. There, too, the argument is already a GameObject, or `.gameObject` of a component. Nothing changes at runtime, so a build that compiles cleanly is the main check. The existing Setup and hint-parenting flow should keep working as before.